The payment-schedule report checks licence modules under names that no other screen uses: a separate "commercial bills" module for the bill-state filter and a separate "provisional in instalments" module for provisional entries. It should follow the same bills and provisional-entries modules as the rest of the product, so a customer's licence gives the same behaviour on every screen.

In this schedule parameter builder, StatoEffetto is only added when AFLicenseEnum.ModuliGestionali.GestioneEffettiCommerciali is enabled. Provvisorie is only added, true for ProvvisoriaPerDefinitiva or Entrambe, when GestioneProvvisorieInRate is enabled. Definitive and AnalisiAttiva are always added. The problem is the module identity, not the logic. Across the agents, accounting, reconciliation and schedule screens, the same two features are gated under many different names: EffettiPostdatati, DISTINTE_PORTAFOGLIO, ScrittureProvvisorie, MovimentiProvvisori, COGPrimeNoteProvvisorie and others. So a licence can enable a feature in one place and hide it in the next. I am settling on one member per feature: Effetti for bills, PrimeNoteProvvisorie for provisional entries, and Scadenze for the schedules module.

Here I only switch the two gates to Effetti and PrimeNoteProvvisorie. Everything inside the branches stays as it is, including what happens when a module is not licensed. The comment about the "commercial bills module" probably needs rewording to match. The old enum members, and anything else still referring to them, need a look once every caller has moved. A test should check that StatoEffetto is present exactly when Effetti is enabled. It should also check that Provvisorie appears, set from TipoPrimeNote, exactly when PrimeNoteProvvisorie is enabled.